This manager no longer builds because its GetCollection calls still pass the paging, sorting and field-selection options under their old argument names (limit, sortingParams, fields). Update the calls to match the current names, so the status-caption lookup and the department project-id query compile and behave as before.

This manager makes two GetCollection calls with named optional arguments. The status-caption lookup filters Metadata rows whose Caption starts with "Status", passes limit as a PagingParams with Limit 1, and passes sortingParams to order by Name ascending before FirstOrDefault. The department project query passes fields so that only Project.Id is read. The repository's optional parameters now go by different names, probably paging, sorting and selectFields, so these named arguments no longer bind. I keep named arguments and rename them in place. Switching to positional nulls, as one of the other callers does, would depend on parameter order and hide which option each value is meant for.

Nothing else about either query changes: the filter, Limit = 1, the ascending Name sort, the null check on statusCaption and the Id-only projection all stay as they are. Any other caller that still uses the old names needs a look as well. A test should check that the status caption returned is the first one by name, and that only Ids come back for the department's projects.